The parser helper that turns an "element" value into a list is called IsList, but it does not answer a yes/no question. It returns a collection that callers iterate or count. Code such as checking `IsList(x).Count == 1` reads as if it were testing a boolean, which confuses anyone working on the activity and user-search parsing. Please give the helper a name that says it converts a value to a list, and update every caller and comment to match. Parsing must behave exactly as it does now.

The activity parser walks "ocs.data.element" and each activity's "subject_rich.element" through ParserSupport.IsList. It also uses that helper twice on a non-text rich subject entry: once to check whether it yields exactly one item, and once to loop over the items when it does not. The user search parser does the same with its "ocs.data.element" value. In every case the result is used as a collection, never as a truth value. The comments already explain the point of the helper: the payload may hold one element or many, and IsList lets both shapes be iterated the same way.

The problem is only the name. An "Is" prefix promises a boolean. That makes `ParserSupport.IsList(subjectRDE).Count == 1` look like a type error at first glance, and the single-versus-many file branch is harder to follow than it should be. I'll rename it to AsList, which reads as a conversion and fits how every call site uses it. I'm not adding a separate predicate next to the old name. That would leave two helpers where one is enough, and the misleading name would still be there. Whether ParserSupport is reachable from outside the SDK still needs a look. If it is, a temporary obsolete alias may be worth keeping for outside callers.

Behaviour must not change. A single object still has to come back as a one-item list, and a real list has to pass through unchanged. The one-item check in the rich subject branch still decides whether the whole node goes to ParseFile as one file or whether each item becomes its own SubjectRichElement. The comments that name the helper must be updated too, or they will point at a method that no longer exists. Beyond this parser, the method definition in ParserSupport and any other callers across the networking code must be renamed in the same step so the project still builds.

Tests should fix the shapes this helper exists for. That means an activity response with one element and one with several, and a rich subject with a single file node and one with several files, where the second should produce separate elements. User search results with one match and with several should also be covered. The parsed results must be identical to what the code produces before the rename.